Many search and record-navigation queries build their EXEC text by pasting the current session ID straight into the SQL. That only works while the session ID is a plain number. When the session ID holds text, the generated statement is invalid and the screen's search or first/last/previous/next navigation fails. Every place that passes the session ID to a stored procedure should send it as a proper string literal, still handling a missing value sensibly, so these queries keep working whatever form the session ID takes.

In this model, each of the browse methods (the paged search and the first, last, previous and next record lookups) returns an EXEC string for SysDataSP with 'tbWsRmtBankEnquiryOut'. It appends @pSysUserSessionID by concatenating whatever Utils.GetSessionValue(Sessions.SessionID, "-1") returns, with no quoting. For a numeric session value that gives something like @pSysUserSessionID=123, which SQL Server accepts. For a value with letters or hyphens, the token lands bare in the statement and the batch fails to parse.

The cause is not specific to this model. The same unquoted pattern appears across the project's search builders. Some pass named parameters (@pSysUserSessionID, @SessionFk, @SessionID, @_SessionID) and some pass the value positionally after the user ID. Several use "" as the fallback, which already yields a dangling "@SessionID = ," when the session is missing. So I want one consistent rule at every call site, not a local patch to this file.

I'll wrap each session value in Utils.SingleQuotesExceptNull. Going by its name, it probably wraps a value in single quotes and leaves a null as an unquoted NULL, but I need to check whether it also doubles embedded quotes. That fits how these builders already treat other arguments through Utils.valNull. I could instead change GetSessionValue to return a quoted value. I'm not doing that because the same call also supplies Sessions.UserEntryID, which is left unquoted in all but one builder, and probably has other callers that expect the raw value. Moving all of this to parameterized commands would be the cleaner long-term design, but every model returns a SQL string that something else executes, so that is a much larger rework. Wrapping at the call site keeps each edit to one expression and leaves the user ID, @pOrderBy, page number, page size and @pEntryID handling exactly as it is.

Some edge cases need a look. The defaults ("-1", "0", "1", "") will now arrive as quoted strings such as '-1'. If a procedure still declares its session parameter as an integer, SQL Server should implicitly convert '-1', but a non-numeric session ID would then fail inside the procedure instead of in the parser. The parameter types of the affected procedures therefore still need a look, and some may have to become varchar-type. An empty-string default becomes '' (assuming the helper quotes it) instead of a syntax error. I also need to confirm whether the helper treats an empty string as null. One builder already puts quotes around the user ID, so I'll check that the session argument next to it stays well-formed.

Besides the five methods here, the same wrap goes into every other model that builds a session argument the same way. That covers the inbound counterpart 'tbWsRmtBankEnquiryIn' and the positional EXEC builders. It also covers the "select " + SysDataSP variants and the spd_WasteBillingRate_Search and spShipmentItems_Search callers. I'll search the project for Sessions.SessionID so none are missed.

A test should set the session ID to a non-numeric value such as a GUID string. It should assert that each generated statement contains @pSysUserSessionID='…' with the value quoted, and that it parses. A second case with no session should confirm the fallback produces '-1' in this model. Where a default is "", the test should pin down whatever literal the helper emits instead of a bare comma. Those cases should also check that the unchanged parts of the string, such as @pSysUserID, stay unquoted.